Tapping "add image" on an asset stores an empty image record on the device before any photo is taken. If the user backs out of the image page, an image without a photo stays behind. A new image should be stored only once it has its photo.

Today AddImage in the asset images view model builds a new InventoryAssetImage, stores it right away through AddOrUpdateAssetImage, and then opens the image page for it. The image page loads the record back through the image service and saves it again after the photo is taken. Because the store happens first, leaving the page without a photo leaves an empty record behind. I could clean up on cancel, but every exit path would need it. It is simpler to not store the image until it is complete. So AddImage stops saving and navigates to AssetDetailsImageEditPage, passing the unsaved image itself under the Image parameter. Without the await, the method can return a Task directly.

The edit view model then has to accept an InventoryAssetImage as well as a list item. It keeps that image and builds a list item from the image's ids. LoadImage uses the kept image instead of fetching it, since it is not in storage yet.

SaveImage has to refuse an image whose Image is empty, so a photo-less new image is never written.

A test should check two things. Adding and then leaving without a photo stores nothing. Adding with a photo stores exactly one image.